The raked-customer report has two problems. The date range filter is unreliable: the query can match the wrong invoices, or fail, depending on the machine's regional date format. Also, saving the current print setup under a new report name adds a second tab and leaves the old saved setup in place. Saving should rename the current tab and replace its stored setting.

The query that finds customers with no invoices between @FromDate and @ToDate passes both parameters as strings. It builds them by converting _FromDate and _ToDate to text and taking the first 10 characters. That output depends on the current culture. Under some formats the first 10 characters are not a full date, and SQL Server may read day and month the wrong way round, since it compares them to InvoiceDate. The fix is to pass the DateTime values themselves, using .Date to drop the time part as the substring meant to. This keeps the parameters typed, and the string format no longer matters.

For the save flow, after m_AdvancedPrintSetupDA.Insert succeeds under Savefrm._ReportName, the code currently adds a new tab. I want to delete the stored "RakedCustomerSetting" entry under the selected tab's old Name, then set that tab's Name and Text to the new report name. A case to check is saving under the same name: the Insert runs first and the Delete follows, so the new record might be removed. I need to confirm how Insert and Delete handle duplicate names. A test should cover both the date filtering across cultures and the rename-and-replace save behaviour.